When a payment document is opened for editing outside report mode, the form locks itself and shows the warning that the document has been converted to permanent and must be returned to temporary before it can be edited or deleted. Today this happens for documents that are still temporary, which are the very ones users should be able to edit. Permanent documents get no warning and stay editable. The lock and the message should apply to permanent documents only, so temporary ones can be edited normally.

The branch checks `DocumentPay == ClassSettings.DocumentStatus.Movaghat && !isReport`. Inside it, the code disables btnBankPay, btnCash, btnDelete, btnDiscount, btnDocument, btnDocumentCustomer, cmbPersonName, cmbVisitorName, dtpDate and btnSearchCustomer. It then shows the "Message.ChangeDaemToMovaghat" text, which says the document is now permanent (دائم) and has to go back to temporary (موقت) before it can be edited or deleted. The condition tests for the temporary status, so it contradicts its own message. A temporary document gets locked, and a Daemi document falls past this branch and stays editable. The fix is to compare against `ClassSettings.DocumentStatus.Daemi`. I could rewrite the message to fit the current condition instead, but that would lock temporary documents, which is clearly not the intent, so the condition is what changes. The earlier branch for definite documents, with its own message about being finalized, stays as it is.

Edge cases: in report mode `!isReport` is false, so neither status gets this warning from this branch. I also need to check what follows this else-if, probably further status branches or a fallback. If some later branch already handled Daemi, or assumed Movaghat never reached it, that logic needs a look so a temporary document isn't caught somewhere else. A test should open a Daemi document outside report mode and expect the controls disabled and the message shown. It should open a Movaghat document and expect the controls enabled with no message, and it should confirm report mode skips the warning for both.